The lazor code throws when a claimed lazor id has no entry in the config's LazorCounterparts map, and also when a counterpart in that map is null. Claimed lazors without counterparts should just be skipped, so aiming and counting keep working instead of crashing.

Three loops walk GetClaimedLazors() or claimedLazors and index this.system.config.LazorCounterparts[i] directly. If a claimed id was never registered in that dictionary, the indexer throws and the whole routine aborts. The counting loop also dereferences lazor.Lazor.LazorIsHittingOwnVessel without checking whether the entry is null. I could use TryGetValue, but a ContainsKey guard placed right before each existing foreach is the smallest edit and keeps the loop bodies as they are. An id with no entry then contributes nothing. In the counter, a null lazor is skipped instead of counted.

The two aiming loops also use lazor inside their bodies. They still need a look for null entries, because the new guards protect only against missing keys there. I should probably also check why ids get claimed with no counterparts registered. A test should claim an id that is missing from LazorCounterparts and put a null in another id's list. It should then assert that nothing throws and that the count covers only the non-null lazors not hitting their own vessel.